Visionix topographers export each exam as a .zip holding one text export per eye. Choosing such a .zip from the Visionix menu item should result in a single upload that carries both eyes' measurements and the patient's details. Today the reader only handles the per-eye .txt files, the way the Ret700 reader does. Users shouldn't have to unpack the archive and import each eye separately.

The Ret700 reader handles one .txt per eye. LoadData is private and static. It builds a Ret700Data from a file's lines for a given eye, "OS" or "OD", and accepts an existing Ret700Data to add to. Because of that accumulator shape, I can feed it both eyes in turn and end up with one object. So the Visionix reader can subclass TopographerRet700, pass plain .txt files to the base ParseImportData, and handle a .zip itself. The extension check should be case-insensitive. For a .zip, the reader goes through the entries, tags "lefttopo" as OS and "righttopo" as OD, and pushes each entry's lines through LoadData. It then builds the result with GetMeasurementsData and GetClientData. LoadData has to become protected for this.

I don't want to extract the archive to a temp folder and let monitoring pick up the files, because that would give two uploads instead of one. Copying the parser would drift from Ret700.

Edge cases:
- Entries can sit in subfolders, so I match on a lowercased substring of the full entry name.
- Non-.txt entries are skipped.
- If no eye entry is found, the reader throws ImportFileInvalid.

I still need to check how the Visionix model is wired to this reader in TopoService.

The test should build a zip with both entries under a folder and run it through TopoService.ImportMeasurement. It should then check three things in the single upload:
- each eye's radius lands on the right side;
- the first name from the left file appears on the right measurement's client data, which is probably shared across both eyes;
- nothing is lost when the right file lacks that field.